The logging code reads strings through numbered accessors like StringResources.ResourceText29() through ResourceText37(), and those names say nothing about what they return. Anyone reading the state-marker writer, such as its Start, Stop, Pause, Resume and Cancel paths, or the scope keys and message template it uses, has to look each one up to know what it is. I want these resources to have descriptive names so the logging code can be read on its own and changed with less risk of mixing them up. What gets logged must stay exactly the same.

Each method in this writer calls Write with a log level, a marker string, the message and sometimes an outcome. Stop also passes a second resource as the outcome. Write builds a scope dictionary keyed by two resource strings, one for the marker and one for the outcome. It opens that scope and logs the message as an argument to a fixed template, so braces in the message are not read as placeholders. All of these strings come from ResourceText29 through ResourceText37. Nothing is broken here. The need is readability, so I'm renaming the accessors by role: StartMarker, StopMarker, CompletedOutcome, PauseMarker, ResumeMarker, CancelMarker, StateKey, OutcomeKey and StateMessageTemplate. I'm keeping them as resource calls and not inlining literals. That keeps the values in one place, and other code reads the same keys.

The rename goes across the whole project, not just this file. The formatter that rebuilds the short form looks up the marker with ResourceText35, so it has to switch to StateKey in the same change, or the two sides stop agreeing. The same pass covers the other numbered accessors elsewhere, such as the separator, the exception template, parameter names, record labels, file naming and option defaults. The StringResources definitions themselves need the matching renames. I also still need to check every other caller so none is left on an old name. Tests should pin down that each level and marker pair is logged unchanged, and that Stop carries the completed outcome. They should also check that the scope keys match what the formatter reads back, and that a message with braces comes out literally.